When a new game is set up, or when the game manager is torn down, the previous GameData is simply overwritten or dropped. Whatever it still holds, such as its registered actions, stays alive and may keep reacting. Each old game should be cleanly released before it is replaced and on shutdown.

Right now initGameData and initGameDataBeforeDifficulty assign a fresh GameData to currentGame without touching the old instance. The cleanup path in GameManager only unsubscribes its own handlers (OnStopGame, onPlay, onStartGame) and leaves currentGame alone. The comment says a new GameData replaces the previous one so its actions are discarded. In fact they are probably still referenced or subscribed somewhere, so the old game can leak or keep firing after it is replaced.

I'll give GameData a release method that frees what it holds. I'll call it through the null-conditional operator before each reassignment and during cleanup, because currentGame is null before the first game starts. Putting the call here, rather than relying on garbage collection, makes the teardown happen at a known point. Release should be safe to call twice. A test should show that the old instance's actions stop responding after either init method runs, and after the manager cleans up.